The report tests for the MASTER/ROPN listings, and the ROPN-only one, build their data without the global/committee record. The page header reads the committee name from that record, so the tests don't match how the report really runs. The header input should be present so the tests reflect real runs.

Each test opens a Data fixture for the files it needs ("MASTER" and "ROPN", or just "ROPN"). It then seeds rows with Data.Open and Data.Add and runs the report. Nothing in the fixture makes the globals available. The page header names the committee, and that name comes from the globals, so the header's source is missing during the test. The fixture already seems to offer an OpenGlobals call. I'll call d.OpenGlobals() right after constructing Data, before the files are opened, in every affected test. I won't add "GLOBALS" to the constructor's file list, since I'm not sure what seeding OpenGlobals does beyond opening the file. I still need to confirm that.

The same fix applies in sibling test files that use the same header. Each one needs the call, including the ROPN-only test. I'll check the rest of Part005 for other reports that print the header. The tests should pin down that the header's committee name appears in the output, not a blank or a failure.